The shop tests that need a rewarded ad currently make the game think it is online by reaching into the ad wrapper with reflection. They stop its coroutines and force a private internet flag to true. Other test files do the same with slight variations, and one of them also polls a private "check done" flag. This ties the tests to private field names and skips the game's real connectivity check. The tests should instead run the game's own network check and have that check find a connection. That needs a shared, simple way to start a scenario online.

Right now the shop test's Shop helper sets up a returning player's wallet, loads the scene and opens the shop. A separate Online helper then stops all coroutines on IronSourceEventHandler.Instance and sets its private m_HasInternet field to true by reflection. Two of the three ad tests call Shop() and then Online(). The coin boost test does it in a different order: Shop, then back, then Online. Killing the coroutines and patching the flag hides whatever the real check would do. The string field name breaks silently if the wrapper changes. It also forces this file to import IRONSOURCE_PACKER.

The shared World class is getting a loopback HTTP responder that is installed as the default proxy. It answers 200 when World.Online is true and 503 otherwise. Fresh resets Online to false and Answered to 0. World.Checked waits until the responder has answered an online request, then sleeps briefly and runs a couple of frames so the game can take the answer. So I'd rather let the game's connectivity check actually run against that responder than keep poking private state. I'll give Shop an online parameter that defaults to false. It sets World.Online before Load, and when online it calls World.Checked after Load. That makes sure the check has succeeded before the shop is opened. The Online helper and the IRONSOURCE_PACKER using both go away.

Order matters here. Online has to be set before the scene loads, because the check probably starts during load. Waiting has to happen before the tests tap ad buttons. The boost test used to go online only after leaving the shop; now the connection is established up front, which should still be fine because Program.Frames(20) follows. Offline tests keep the default, so the responder answers 503 and they stay offline as before. Checked depends on Until's cap of about five seconds, so a check that never fires would not hang the run.

The sibling test files need the same treatment: Menu and Play take an online flag, and their reflection helpers go. The tests should still pin down the same results as before. The hat unlocks after its third ad, the ad rewards are paid and saved, and the coin boost runs and is restored after a restart. Those results now come through the real network path.